Several variable names in the user management business layer mislead readers. In the methods that push a schedule or group change to every system, a variable called `gestorAD` ends up holding the Sieweb and SQL database managers as well as the Active Directory one. In the user-existence check, the SQL result flag is misspelled as `resultadoSqlSever`. Sibling classes have similar vague or misleading names. I want names that say what each variable holds, with no change in behaviour or messages, so that future maintainers stop misreading which system a call targets.

In the schedule update method, one variable of type `GestorPadre` is declared as a `GestionAD`. `ModificarHorario` is called on it. The same variable is then reassigned to a `GestionBDSieweb` and then to a `GestionBD`, and each result is ANDed into `resultado`. The group update method follows the same pattern. Before calling `ModificarGrupos`, it filters `gruposU` by `NombreSistema` for each of the three systems, still through the one variable. That variable is named `gestorAD`, so by the second and third calls the name states the wrong system. Someone reading `gestorAD.NombreSistema` on the SQL step could easily think AD groups are being passed to SQL Server.

The simplest fix is a neutral name, `gestor`, because the variable really is "the current system's manager" and nothing more specific. I could instead split it into three separately named variables, one per system. That would avoid the reassignment, but it changes the shape of both methods for no behavioural gain. A plain rename keeps the order of calls, the short-circuit-free `&=` accumulation and the per-system filtering exactly as they are. The comment about these updates being non-transactional also stays accurate without any edit.

The existence check is different. There `gestorAD`, `gestorSQL` and `gestorSWeb` are three distinct variables, and `gestorAD` really is the AD manager, so those names stay. The only problem there is the misspelled `resultadoSqlSever`. It appears in the combined condition and in the log message builder, and both places need to change together. I am keeping the condition's logic and spacing-level form as they are, including the `!= false` comparison. This is a rename, not a rewrite of the check. I am also deliberately not touching the user-facing message text, including "usario". Log text may be read or matched elsewhere, and changing it is outside the scope of this rename.

Alongside this, the related classes get the same treatment. In the group-operation code, `GruposT`/`GruposF` become names that say "to add" and "to remove", and `local` becomes `transaccionExterna`, because it marks whether the caller supplied the transaction. The comment that refers to that flag by name must be updated with it. The user data class gets `contrasenaEncriptada` instead of `contrasena2`, which fits the comment saying only the encrypted value is sent to both parameters. The character validator drops the "Indeseados" wording, because those arrays hold the allowed characters. The AD creation path renames `vconInfo` to say it carries the group assignment error.

The edge cases are all about scope. Before renaming to `gestor`, I need to check that no other local or field named `gestor` exists in those two methods; otherwise the new declaration would clash or shadow it. Each rename is local to a method or to a private field, so no public signature or parameter name changes. The SQL parameter names such as `@UsuContrasena2` are strings and must stay untouched, even though the field feeding them is renamed.

A test should show that behaviour is identical. The schedule and group updates should still call all three managers in the same order. `resultado` should be true only when all three succeed. Each manager should receive only the groups filtered by its own `NombreSistema`. For the existence check, a user missing from one system should still return false and, when `doLog` is set, produce the same three-line message naming each system.